The achievement logic in the ZG namespace reuses a local called `num` for several unrelated things: the bought-costume count, an achievement's goal from `FLAG_LIST`, the increase over stored progress, a progress ratio, and a running point total. Anyone reading or reviewing the capping and triggering code has to work out each time what `num` means, and the goal comparisons are easy to misread. I'd like these locals to have names that say what they hold, with no change at all to how achievements are seeded, capped, triggered, saved or reported.

Right now almost every method in this achievement class declares a local named `num`. In the init path it holds `CostumeGeneralLogic.GetBoughtCostumeCount()`. In `InitSetAchivementValue` and `TriggerAchivement` it holds `AchivementGeneralLogicData.FLAG_LIST[id]`, which is the goal. In `SetValueTriggerAchivement` it is `value - achivementCompleted`. In the progress getter it is a float ratio. In `GetAchivementTotalCompletedPoints` it accumulates `POINT_LIST[i]`. So the same name means five different things, and the comments next to these lines already speak of "goal", "increase" and "progress" while the code itself says `num`.

Nothing is broken. The problem is readability. The capping rules are the subtle part. `TriggerAchivement` skips the work when `current != goal` is false, and clamps to the goal when `current + addCount >= goal`. `InitSetAchivementValue` seeds `(value > goal) ? goal : value`. These read far more clearly when the goal is called the goal. The comments were written in those terms, so the names should match them.

I'll rename each local after what it holds: `boughtCostumeCount`, `goal`, `increase`, `progress` and `points`. I'm choosing simple renames over pulling the repeated `FLAG_LIST[id]` lookup into a helper, or reshaping `!(progress <= 1f)` into a `Math.Min`-style call. Either of those would alter expressions rather than just names, and I want this to be a behaviour-neutral step that can be reviewed at a glance. For the same reason the odd `!(x <= 1f)` form stays exactly as it is, even though `x > 1f` would be the natural rewrite. The two forms treat NaN differently: a ratio of NaN, which can only arise if a goal is zero and the stored value is zero, makes `!(NaN <= 1f)` true and returns 1, while `NaN > 1f` is false and would return NaN. Since `current` and `achivementCompleted` already have clear names, they stay too.

Edge cases to keep in mind are about scope rather than logic. Each `num` is local to its own method, so renaming one cannot collide with another. I only need to check that the new names don't shadow a field or parameter. `value`, `id`, `addCount` and `saveImmediate` are the parameters in play, and none clash. The float in the progress getter must stay a float, and the points accumulator must still start at 0 and sum over `i` from 1 to `ACHIEVE_NUM` inclusive.

No other code changes with this. The renamed identifiers are locals, so no callers or other files are affected. The public signatures of `SetValueTriggerAchivement`, `TriggerAchivement`, `GetAchivementTotalCompletedPoints` and the progress getter stay the same. The `_keyPrefix + id.ToString()` storage keys stay untouched, so saved data remains compatible.

Any test should pin down that behaviour is identical. Seeding a value above the goal stores exactly the goal. With goal 10, stored 8 and an add of 5, the stored result is 10. A value at or below the stored progress triggers nothing. An achievement already at its goal is not retriggered. The progress ratio never exceeds 1. The completed-points total equals the sum of `POINT_LIST` over finished achievements, and it still feeds `ACHIEVEMENT_A`, `_B` and `_C` and saves. If existing tests cover these, they should pass unchanged.